Three controllers each carry their own copy of the code that shows the progress dialog on a worker thread and closes it again. Each copy keeps its own "wanted" flag and form reference, and one copy handles an early close differently from the others. The dialog is a single shared form. It should be shown and closed the same way everywhere, including when the close request comes before the dialog has a window.

Today this controller starts `ShowDialog` on a thread when `isOpen` is true. That thread takes the `ProgressBarDialog_Form.Instance()` singleton, stores it in `progressForm`, and runs a 100 ms WinForms timer that closes the form once `progressWanted` goes false. The close branch `BeginInvoke`s `Close` only if the handle exists, then joins the thread for up to 2000 ms. Another controller has the same code. A third uses a `Shown` handler instead of the timer and clears `progressForm` in a `finally`. Each controller keeps its own flag and form reference, but the form is one singleton, so the state belongs with the form, not with each caller.

I'll move this into the form as a static `Wanted` flag, a `ShowUntilClosed` thread entry and a `CloseShown` that clears `Wanted` and marshals `Close` to the dialog's own thread. Closing on its own thread matters because under Mono an aborted `ShowDialog` thread leaves the windows broken. Here, `Wanted` is set to true only when opening, and `CloseShown` clears it. The `Join(2000)` stays. The third controller's IsAlive early return also stays. A test should check that a close issued before the window exists still closes the dialog, and that open/close from different controllers affects the same dialog.